The cell-type editors reach their inner input part through a member named `p_gsa`. The name is unclear and says nothing about what the part is. Every editor and the masked text editor should refer to this input part by a name that describes its role. Behavior must stay exactly the same.

Right now this editor does two things through `p_gsa`. In `OnApplyTemplate` it calls `VisualTreeFinder.TransferFocus` to pass focus to that part. In `IEditElementInternal.ForceUpdateBinding` it checks the part for null and then calls `CompleteTextInput` on it. Other editors follow the same pattern, and `MaskedTextEditor.FocusInput` calls `_owner.p_gsa.Focus()`. The member is the text input container, so I'm renaming it to `InputContainer`. I'm not wrapping it in a new alias, because keeping both names would leave the opaque one in use.

The member is declared on a shared base or partial class that I still need to find, and its declaration has to be renamed too. Otherwise none of the call sites compile. I'll also search the whole project, including template or XAML references, for any leftover `p_gsa` uses. The null guard in `ForceUpdateBinding` stays as it is.

A test should confirm two things after the rename: focus still reaches the input part once the template is applied, and forcing a binding update still commits pending text.